The pricing code in the valuation logic has picked up some clutter that makes it harder to read than it needs to be. Several methods assign a value to a local variable only to return it on the next line. One method copies a parameter into a local that adds nothing. Some places spell nullable types the long way or wrap values in explicit nullable constructors that the compiler already infers. I want these spots tidied to idiomatic C# with no change in behaviour, so the pricing logic is easier to scan and review.

The grouping method builds a Dictionary of index id to a date-to-price dictionary, stores it in retval, and returns it straight away. The posted-or-forward equation pricing method does the same with res: it captures the result of GetHybridEquationPrice and returns it. In both cases the temporary has no name worth keeping and is used nowhere else. Returning the expression directly reads better and produces the same value. The declared return types still fix the type, so dropping the explicit Dictionary declaration loses no information.

ConvertPrice copies PriceToConvert into a local called price and calls GetValueOrDefault on that copy, while the null-check via IsMissingPrice and the fallback return already use PriceToConvert directly. Nullable<double> is a value type, so the copy is identical and gives no protection against anything. Using the parameter throughout removes an alias that a reader might wrongly assume matters. In GetAvgOfNonConvertedPrices, I change the sum declaration from Nullable<double> to double? purely for consistency with the method's own signature. In the ternary that sets MappedIndexId, new int?(Indexes[IndexId].MappedIndexId) can probably become just Indexes[IndexId].MappedIndexId against null. That depends on the target property being int? and the compiler inferring the conditional type from it, which recent C# does. I still need to check the language version the project compiles with before relying on it.

I deliberately leave the LINQ shape in the grouping method alone, even though the intermediate Select(a => new { a.indexId, a.prices }) looks redundant. Rewriting it would be a logic change rather than a cleanup, and it deserves its own look. The lambda passed to GetHybridEquationPrice stays untouched. No callers change, because every signature stays the same.

Since the behaviour must not change, the useful tests already exist or are cheap to add. ConvertPrice should still return the input unchanged when either unit id is missing or the price counts as missing, and should still convert otherwise. The MappedIndexId field should be null for unmapped indexes and the mapped id for mapped ones. The grouped forward-price dictionary should contain the same keys and values as before.